Section names such as "news", "addons", "profile" and "settings" are typed as raw strings in several places: the navigation switch, the home shortcuts, and the "view all" commands. A typo in any of them fails silently. I want one shared set of names so every caller and the router agree.

Today the router in MainViewModel switches on literal strings: "home", "news", "addons", "settings", "profile" (a guarded case first, when IsAuthenticated), "support" and "play". An unknown name falls through and does nothing, so a misspelled shortcut or ViewAll target just fails to navigate with no error. HomeSectionFactory builds its shortcuts with the same literals, and the news and addons sections pass them to _navigator.Open. I'm putting the names in a static class of const strings, LauncherSections. Constants, like an enum, still work as case labels and in `when` patterns. They also keep the string-based Open API and the Shortcut section argument unchanged.

The guarded Profile case must still come before the plain one. The icon strings in the shortcuts stay as they are, since they name assets, not sections. While I'm touching the addons section, I'm also dropping the unexplained 0 passed to AddonCardViewModel in favour of its no-rank-badge form. A test should check that every shortcut's section reaches a matching switch case, and that Profile goes to login when the user is anonymous.